The day-stepping buttons on the touch journey-date form, BtDiaMenos and BtDiaMas, call click handlers with misleading names, BtHora1_Click and simpleButton1_Click. Those names hide what the handlers do. The handlers should be named after their buttons, with behaviour unchanged, so the form is easier to maintain.

Right now BtHora1_Click moves TxtFechaJornada back one day, and simpleButton1_Click moves it forward one day. Each one returns early when the text is empty. The names don't match the buttons: one suggests an hour field and the other is a generic default name. The designer wires BtDiaMenos.Click to BtHora1_Click and BtDiaMas.Click to simpleButton1_Click. I'll rename the handlers to BtDiaMenos_Click and BtDiaMas_Click so they match the controls, and update the #region labels to match.

The bodies stay exactly as they are. The handler names appear in the designer's event subscriptions as well, so I have to change both Click += lines there in the same change, or the form won't compile. I'll also search the project for any other references to the old names. The region for TxtFechaJornada_EditValueChanged is still labelled TxtHora1, but I'll leave it alone this time. A quick manual check should confirm that each button still moves the date by one day and does nothing when the date is empty.